The engine's scene enums are now a smaller set with one naming style. SizeMode uses Fixed, and ComponentRemoveMode uses Remove and Dispose. The room list presenter still refers to the old member names, SizeMode.FIXED and ComponentRemoveMode.REMOVE_FROM_UPDATE_LIST_ONLY, so it no longer builds against the current engine. Update it to use the current names. Its behaviour must not change: both tables keep a fixed size, and on dispose they are taken out of the node tree without being destroyed early, because base disposal finishes the cleanup. Other presenters are being moved over in the same pass.

The presenter builds two TableNodeWithItemAccess instances. One is _table, which uses a RoomItemsBinding. The other is _backgroundTable, which uses a RoomHeaderBinding. Both have SizeMode set to SizeMode.FIXED, and the scroll table's touchable area is set from _scrollSize. In the dispose path, the presenter removes the mouse-over event filter and then calls base.RemoveChild on both tables with ComponentRemoveMode.REMOVE_FROM_UPDATE_LIST_ONLY. The comment there says the children are only taken off the update list and that base.Dispose handles the rest. None of these member names exist in the engine's current enums, so the file does not compile.

For sizing the mapping is simple: FIXED becomes SizeMode.Fixed. The removal mode needs more care, because the new enum has no name that says "update list only". Choosing between Remove and Dispose is a real decision here, not just a rename. Dispose would destroy the tables inside RemoveChild, and base.Dispose would then act on them a second time. Other call sites pair Remove with a later explicit Dispose, or keep the node alive so it can be re-added, so Remove is the non-destroying mode. That matches what this code needs. The existing comment stays accurate, because it describes intent rather than naming the enum member. I will still check in the engine that Remove does not release anything base.Dispose relies on.

I am keeping the explicit casts and the fully qualified global:: names as they are, so the only thing that changes on each line is the member name. The same substitution applies in both places where a table is created and at both RemoveChild calls. The other presenters that use removed names such as FixedSize, AndDispose, Detach or SuspendResource need the same update. In each of those I have to decide whether the old name meant keep-alive or destroy, rather than mapping names mechanically.

The first check is that the project compiles against the current engine. Beyond that, a test should confirm three things when the room list presenter is disposed. Neither table is disposed twice. Both tables end up detached from the presenter. The mouse-over filter is gone from _table's EventFilters. A simple layout check should also show that the tables still keep their fixed size rather than growing with their content.